A listener added to the data store with opaque data can only be found again with the very same object. If the data is an equal but separate instance, such as a freshly built key, the listener is never matched and cannot be removed. Equal opaque data should count as the same listener.

DataQuery.Equals compares the string representation, the event key element index and m_opaqueData. The opaque data is compared with ==, and since the field is presumably typed as object, that is a reference comparison. A caller that removes a listener with a new key that is equal in value, like the agent's QueryKey built from a query id and property, gets no match. I switch to object.Equals(this.m_opaqueData, other.m_opaqueData). It handles nulls on either side and defers to the type's own Equals, so queries with different opaque data still stay distinct. I also fix the class summary, which currently says the comparison is by reference.

For this to work, QueryKey has to override Equals(object) and GetHashCode consistently. That is being done alongside. DataQuery's own GetHashCode still needs a look: if it folds in the opaque data's hash, equal keys must hash alike. A test should add a listener with one QueryKey and remove it with an equal but distinct instance. It should also check that queries with the same text but unequal opaque data stay distinct.